There is no way to get an admin account on a freshly started server without editing data by hand. Tests do it by signing up a user and then setting its role in the database directly. Deployments and end-to-end tests need an admin that exists as soon as the host is up. I want the server settings file to be able to name an admin account, with a username and password given the same way sign-up takes them. When the host is created, that account should be made and given the admin role, ready to log in.

Today `CreateHost` reads the settings, builds the root context, seeds data through `DataSeed.RunAll` and returns the `ZApiHost`. Nothing in that path creates users. So the only way to get an admin is the pattern the client job test uses: sign up "lee_admin", load the `TuneUser` and set `Role = ZUserRole.Admin`. The app has to be running and reachable before anyone can do that.

I'll add an optional `SignUpArgs Admin` to `ServerSettings`, so the settings file describes the account exactly as the sign-up form would. After seeding, if it's set, I make a request context with an empty `ZIdentity`. I run it through `AuthMutation.SignUp`, so the normal validation and password handling apply, and don't build a user row by hand. Then I fetch the session's user, raise its role to admin, save and log the username. Going through the real sign-up keeps a single code path for how accounts get made. The catch is that sign-up will probably fail if the username already exists. With a persistent database, a second start could then throw. That case needs a look; a test host with fresh data won't hit it. A null `Admin` keeps today's behaviour.

The client test changes with this. It reads the admin credentials from the test server's appsettings.json and logs in with them, so `LogIn` needs a password parameter. It no longer promotes a user itself. The client's screen-level admin redirect is being removed along with this, so the "Only admins may open Admin" toast checks go, and the last test checks the contact toast instead. The test should pin down that the settings admin can log in and open the admin page.